The Application Settings test checks that the country drop-down holds more than ten entries. That list is filled from the machine the first time, so the check depends on the environment. The test should instead confirm the settings form opens with its lists populated, using a list the application fills itself.

Today ApplicationSettingsOpenWithTheirLists shows frmAppSettings on the UI thread. It looks up "cbCountry" through Controls.Find, counts the items, closes the form and asserts the count is over 10. The old comment says the countries come from the machine's list the first time. That makes the threshold depend on the environment. The settings now load and save through names the test cannot easily reach by control lookup, so finding the control by its Name may not hold either.

I'll switch to the default cash account combo, cbDefaultCashAccount. It is filled from the application's ledger accounts, so it shows whether the form's lists loaded. I'll reach it through the existing Field<ComboBox> helper, which probably reads the form's field directly rather than searching child controls. I'll rename the counter to ledgers and assert more than zero, since any fixed higher bound would guess at the seeded chart of accounts. The test still needs at least one ledger account seeded, and the helper's field name has to match the form.